The raycast and linecast calls in the weapons, enemies and projectile code carry explicit casts, such as `(int)` on layer masks and `(float)` on a loop counter, that the compiler already handles implicitly. They add noise and draw analyzer warnings. The calls should read cleanly and behave exactly as before.

In `BaseRaycastWeapon`, both the first `Physics.Raycast` from `fpsCam` and the follow-up raycast after passing through a portal cast `shootable` to `int` before OR-ing it with 134217728. `shootable` is probably a `LayerMask`, which converts implicitly to `int`, so the cast is redundant. `shootable | 134217728` still yields an `int` mask with that extra bit, and the raycasts receive the same value. I drop the cast in both places, so the two raycasts stay consistent.

The same cleanup applies to `playerMask` in the `Archer` and `BaseEnemy` linecasts. It also applies to `0.1f * (float)i` in `ProjectileController`, where int-to-float promotion already happens. I need to confirm that `shootable` and `playerMask` really are `LayerMask`s and not enums, because an enum would fail to compile without the cast. Behavior should not change, so a test only needs to check that hits through portals and enemy sight checks report the same results as before.